Opening the player creation panel a second time leaves it in a mess. Each time the panel is set up, another full row of hairstyle options is added to the grid and another pair of character bodies, each with its own hair, is placed in the preview. The old ones are never cleared away. The result is duplicate options and stacked, overlapping characters. Coming back to this screen must show the same single set of hairstyle options and the same two preview characters as the first visit, with their colours reset to the starting placeholder.

SetPanel currently builds everything on every call. The hair loop steps through GameManager.instance.hairSprites by twos and instantiates a _hairstylePrefab into _hairGrid for each even index, toggling option 0 on. Nothing clears the grid first, so a second call adds a second set of options. The rig section has the same problem. It calls Instantiate(_bodyType1) and Instantiate(_bodyType2), parents the clones under _characterParent, and then hangs a fresh _hairPrefab clone on each rig's "head" bone. The _set flag is only written at the end of the method, and its own comment admits that none of the steps check it.

The rigs are worse than the grid because the fields are overwritten. After the first call, _bodyType1 and _bodyType2 no longer refer to the prefabs. They refer to the clones already in the scene. A second call therefore clones those scene clones. It leaves the earlier ones parented under _characterParent, with their hair still on their head bones, and points the fields at the newest copies. _hairBody1 and _hairBody2 are overwritten the same way, so the old hair objects are orphaned but still visible.

One option is to tear things down and rebuild: destroy the children of _hairGrid and the previous rigs, then instantiate again. The code works against that. The prefab references are gone after the first call, so rebuilding from the prefab would need extra fields to hold the originals. It would also mean destroying and recreating objects that are perfectly reusable. The simpler route is to use the flag that already exists. I will wrap the hair-option loop and the rig and hair instantiation in a check on !_set, so they run only on the first call. The later steps that reset state still run every time, such as painting both rigs translucent black with alpha 0.75 as a placeholder. Those steps then act on the same rigs each visit. I will update the comment at the `_set = true` line to say what it now guards.

There are some edge cases to check. The option-0 toggle is only set during the first build. On a return visit, whatever hairstyle the player last picked stays toggled, and I should check whether _hairType is reset elsewhere in SetPanel so that the toggle and the saved value agree. The occupation toggle loop simply calls SetOccupation on existing toggles, so it is already repeat-safe and stays outside the guard. _set is assigned only at the very end, so an exception partway through the first call would leave it false and a retry would build again. That is acceptable but worth knowing. I also need to confirm that nothing else resets _set to false between visits, which would quietly bring back the duplication.

Nothing outside this file has to change for the fix itself. The related fixes in the team select panel and the dig site are separate concerns. Callers that open this panel repeatedly should just work once the guard is in place.

A test should call SetPanel twice and check three things. First, _hairGrid has exactly one child per even index of hairSprites, which is three with six sprites. Second, _characterParent still holds exactly two rigs. Third, each rig's head bone carries exactly one hair object. It should also confirm that the second call still resets both rigs to the black placeholder colour, and that _hairBody1 and _hairBody2 are the same objects after both calls.